The schedule code keeps its date bounds in fields named pa and oz, and an hour-recompute flag named mr. The names say nothing about their purpose, which makes range checks and layout logic hard to read and easy to get wrong. Give these fields descriptive names without changing behaviour.

In this file the range checks compare each date against this.pa and this.oz. One is in the cell/header setup around the StorageInfo construction, and one is in the later loop over current. A date earlier than pa or later than oz gets cell.InRange = false, so pa is plainly the minimum date and oz the maximum. I'm renaming them to minDate and maxDate and fixing the nearby comment so it talks about MinDate/MaxDate. The comparisons keep exactly the same operators (< for the lower bound, > for the upper), so the result for a boundary date does not change.

The fields are probably declared on a shared base class or partial type. The date-list pruning code elsewhere reads the same pa/oz, and it uses the flag mr, which I'm renaming to hourLayoutChanged. So the declarations and every reference need renaming together, and I still need to look for reflection or serialization that relies on the old names. A test should confirm that dates exactly equal to the min and max still count as in range and that dates outside them do not.